The project no longer builds because code across the UI, services and configuration still refers to payment method and account enum members that no longer exist, mixing Polish and English names. Seeding default payment methods must use the current members, with bank transfer remaining the default.

The seeding of default payment methods in ConfigurationService builds its list from PaymentMethodType.Przelew, Gotowka, Blik, Karta, Zaliczka and PaymentLink. It marks whichever type equals Przelew as IsDefault. The enum now declares BankTransfer, Cash, Blik, Card, Zaliczka, PaymentLink and PayPal, so Przelew, Gotowka and Karta no longer compile. I map each old name to its English equivalent in both the array and the IsDefault comparison. That keeps the same six types and the same default: bank transfer.

I deliberately leave PayPal out of the seeded defaults and don't touch Zaliczka's name. Either would change behaviour, and this is a naming fix. Existing rows are stored by Type, so how the enum values are persisted still needs a look before relying on old data. A test should seed an empty store and assert six active methods, with only BankTransfer marked default.